The mall page's buy-gold flow and button handlers are hard to read and easy to break. Server error codes are compared against bare numbers (0, 1, 2), the gold cap is the literal 999999999, locals have generic names like `component`, and every Unity object null check has a redundant `(bool)` cast. Anyone changing the protocol or the money cap has to hunt for these literals. Please make this page state its intent clearly, matching the rest of the UI code, with no change to what players see or to how each server response is handled.

Right now `MallPage` handles two buy-money replies. For `SMBuyMoneyState`, an `errCode` of 0 stores `goldAmount`, creates the buy-money page from its prefab, and fills in the `QuestionDialog2` with the cost and remaining-time text. An `errCode` of 1 shows `MSG_BUY_MONEY_CANNOT_BUY_MORE`. For `SMBuyMoney`, 0 logs success, 1 opens the recharge question dialog, and 2 shows the same "cannot buy more" feedback. `OnBuyMoneyDialogContinue` refuses when the player's money is `>= 999999999`. The logic is correct. The problem is that these numbers carry meaning only by convention, and the two message types use code 1 for different things. That mismatch is easy to get wrong.

My plan is to compare against named error codes on each message class: `SMBuyMoneyState.ERR_OK` and `ERR_CANNOT_BUY_MORE_TIME`, and `SMBuyMoney.ERR_OK`, `ERR_GOLD_NOT_ENOUGH` and `ERR_CANNOT_BUY_MORE_TIME`. The money cap becomes `GameConfig.MAX_MONEY`. Before relying on them, I need to check that these constants exist with the exact values the literals have now. That means 0 and 1 for the state message, 0, 1 and 2 for the buy message, and 999999999 for the cap. If any are missing, they have to be added with those values. Otherwise the branches silently change meaning or the code won't compile. Keeping the codes on the message classes is better than a shared enum inside the page. The codes belong to the protocol, and each message numbers them independently.

The `(bool)` casts on `buyBagPagePrefab`, `buyBagPage`, `gameGUI`, the dialog component and the rest can simply go. These are UnityEngine objects, and their implicit bool conversion is exactly what the explicit cast calls. Dropping the cast keeps the same "not null and not destroyed" test, so a destroyed-but-referenced page still reads as false. I'm not switching to `!= null` or `?.`, because the null-conditional operator would bypass Unity's destroyed-object semantics. The implicit conversion is the idiomatic form.

Renaming locals is purely cosmetic but helps. `component` becomes `item` in `ShowItemsInfo` and `dialog` in the buy-money handler. `uIButtonMessage` becomes `buttonMessage`. The message casts become `msg`. Each name is scoped to its own method or block, so nothing clashes. `ShowItemsInfo` keeps its order: it sends `SetHalfSize`, adds the `UIButtonMessage` with target and function name, then sets the background sprite.

The same cast cleanup applies elsewhere for consistency. `MainPlayerInfoUI`'s `zhandouli` and `tongshuali` setters get the same treatment, so the UI code stays uniform. Other pages probably use the same pattern and deserve a look, but I don't have to touch them for this page to be correct.

A test should pin down behaviour, not names. For `SMBuyMoneyState`, the OK code must produce the dialog with the formatted texts, and the "cannot buy more" code must produce the feedback message. For `SMBuyMoney`, each of the three codes must reach its current branch. The "gold not enough" code must open the recharge question rather than the "cannot buy more" feedback, since that is where swapped values would show up. The money check should still reject at exactly the cap and allow one below it. A destroyed `buyBagPage` should still be skipped in `ShowPageInfo`.